Loading a Faktura by id leaves its MySQL data reader open whenever reading or building the object fails, because the reader is only closed on the success path. Leaked readers can tie up the database connection, so the reader must be closed on every exit, including errors.

Right now `Faktura.Create(long id)` runs the query, calls `reader.Read()`, builds the object with `Create(reader)`, and only then calls `reader.Close()` before returning. If `Read()` or the inner `Create(reader)` throws, for example because no row matches, the catch rethrows and the close never runs. The same pattern is being cleaned up in `OsobaGIIF` and `Uslugodawca`, so I'll stay consistent with them. I'll declare the reader as null outside the try, assign it inside, drop the inline close, and close it in a `finally` guarded by a null check. The null check matters because `DataBaseEx.Query` itself may throw before any reader exists.

The existing catch that rethrows `e` stays as it is, since error handling isn't what this is about. A test should load an id that exists and an id that doesn't. In both cases the connection should still be usable for the next query afterwards.